When a collection has Unique set, inserting a duplicate or assigning a value that already sits in another slot still goes through, because the duplicate check does nothing. Unique should actually reject such duplicates so the collection stays free of repeats and callers learn their operation failed.

Right now OnInsert and OnSet check Unique and, on a duplicate, simply return. These are pre-operation hooks, so returning early just skips the base call and the insert or set proceeds anyway. The comments even admit the check does not block anything. The only way a hook like this can veto the operation is to throw, so I'll throw an ArgumentException in both places, naming the offending parameter ("value" for insert, "newValue" for set), and update the comments to match.

The OnSet condition stays as is: assigning a value back to the slot it already occupies (actIndex equal to index) must still succeed, and only a match at a different index throws. Callers that relied on silent duplicates will now get exceptions, so their uses probably need a look. Tests should cover insert of a duplicate throwing with the list unchanged, set to a duplicate elsewhere throwing, same-slot set succeeding, and no throw when Unique is off.